Converting a null source value to a bool, or to a type marked JsonConvertible, currently throws a NullReferenceException. Null input should instead fall through these branches so that conversion of missing or empty values does not crash.

In this conversion routine, the bool branch calls src.ToString() before double.TryParse. The JsonConvertible branch goes on to pass the source as text to the type's static FromString. When src is null, the bool check throws right there. A null headed for a JsonConvertible type probably fails inside the text conversion or in FromString. Either way, a missing value from a deserialized object model crashes the call instead of being handled by whatever later branches do with null.

The smallest fix is to check src != null at the front of both conditions. A null then skips these branches rather than getting a special return value. I'm not choosing a default such as false here, because what the later branches do with null still needs a look. The enum branch above calls Convert.ToDouble(src), which returns 0 for null, so I'm leaving it alone. A test should convert null to bool and to a JsonConvertible type like KnxDate and assert that no NullReferenceException is thrown. It should also check that numeric strings like "1" still become true.